The batch list window of the service module no longer fits the enums it relies on. Several of its checks and defaults name batch uses, Regie operation types, calculation kinds and batch-create options that do not match the current definitions. The window should agree with those definitions again. For a Regie handover, a credit-type operation should print with the RMS form and every other type with the KD form. Sending to Regie should use surcharge pricing. The default create option should be the table batch. Without this, the module cannot be built or tested through its batch window.

The window picks form numbers for a batch. Today it only takes the Regie path when the batch use is StapelListe. On that path it compares the current Regie operation type against RegieAuftrag.RegieArten.Rücklieferung, and a match chooses DE_FormNr_RegieArbeitsbeleg_RMS. GetAktuelleRegieVorgangsArt falls back to SK_RegieVertrag when the filter holds no Regie operation number. The send-to-Regie call passes KalkulationsArt.NachMaterialpreis, and the create-option helper returns PersonalAusKartei when there is no preview subform. The preview window names members like Stapel, Anzahl, Fälligkeiten and Anlagen in the same way, so the problem is probably the same everywhere. The code names enum members and an unqualified RegieAuftrag type that no longer line up with the current KDStapelProvider, RegieDaten and KDRegieÜbergabeParameter enums.

The Regie form branch belongs to the Regie handover use, so I test for KDStapelVerwendung.RegieÜbergabe. The RMS case is keyed on RegieDaten.RegieAuftrag.RegieArten.Gutschrift. I qualify the type through RegieDaten, both in the comparison and in the function's return type, so the value from KDRegieProvider.GetVorgangArt matches it. The fallback becomes Wartungsauftrag. The send uses Zuschlagspreise, and the default create option is TabelleStapel, which matches what the preview window now holds as its default. I could add aliases or conversions around the old names instead. But that would keep two vocabularies side by side, so I point straight at the current members.

The key edge case is the fallback. With no RegieVorgangsNr in the filter, the operation must still end up on the KD form. That works only because the fallback value, Wartungsauftrag, differs from Gutschrift, and that difference has to hold. The comments next to these spots talk about a return delivery, staff from the card index and a service contract. I still need to check whether those words fit the members I now use, and reword them if they no longer match.

Beyond this window, the preview window needs the same realignment to TabelleStapel, TabelleAnzahl, OffeneFälligkeiten and StapelZurAdresse. Its call to KD_Arbeitsaufträge_StapelErzeugen needs the KDConnect qualifier. The new marking panel reads Vorschau.StapelErstellOption(), so the option the preview hands out must be one of the current members. Any other caller of GetVorgangArt still needs a look to confirm it returns the RegieDaten-qualified type.

The tests drive KDStapelEingrVorschau from KDMain and check that a due plant shows up in the batch while a later one does not. For this window, a test should pin down several things. A Gutschrift operation must choose the RMS form number. Any other type, and the case with no operation number, must choose the KD form. The create option returned without a preview subform must be TabelleStapel.